Texture paths stored in models are resolved differently depending on the format. The OBJ loader tolerates mis-cased file names, but the PMX and .blend loaders each do their own lookup, and the .blend one fails when a texture's name differs from the file on disk only in letter case. Models from these tools are often mis-cased, so textures go missing for no good reason. All three formats should find texture files under the model folder in the same way, including when the case is wrong.

Right now there are three lookups. `ObjReader.ResolveFile` works relative to the model folder, accepts / and \ as separators and falls back to a case-insensitive file-name match. PMX has `ResolveUnder`, which walks each path part, matches any part case-insensitively and rejects results outside baseDir. The .blend reader has `ReadUnder`, which strips a leading "//", tries the path and then just the file name in baseDir, and keeps only what lies under the root. It does no case-insensitive file-name matching; its only case-insensitive comparison is the root-prefix check where the separator is \. The duplication is why .blend textures with mis-cased names are not found, and it means any later fix has to be made three times.

I will make `ResolveFile` internal, reword its comment to cover the PMX and .blend readers, and call it from both. `LoadTex` in the PMX reader swaps one call for the other. For .blend I still strip the "//" prefix, because that is Blender's marker for a path relative to the .blend file. I then read the bytes inside a try/catch and leave `data` null on failure, so the existing "not packed and not found" log still fires. Both private helpers go away.

Some edge cases need a look inside `ResolveFile`. I have to confirm that it still refuses paths that climb out of baseDir, such as "../out.png", because the PMX test expects -1 for that entry. I also need to check how it treats rooted paths, which `ReadUnder` used to retry by file name alone. The PMX test should use "Tex\\skin.png" against the real lowercase folder so that case-insensitive matching of a directory part is covered. The other expectations stay as they are: skin loads, "../out.png" gives -1, and bad.png gives -1.